Every dex slot currently tints its icon through the one shared serialized material. So the quality colour set by the last slot initialised ends up on every slot's icon. Each slot should show its own quality tint, and no per-slot material should be left behind when a slot goes away.

Right now, in the non-material branch of Init, I assign `_mat` straight to `_icon.material` and then call SetColor("_TintColor", …) on it. Because `_mat` is a single serialized asset shared by every instance, each call overwrites the one colour they all render with. Every icon therefore shows whichever quality was applied last. I could read `_icon.material` back, but that won't help here. The Image's material getter just returns the shared asset I assigned, so I need an explicit copy.

I'll give each slot a lazily created copy of `_mat`, kept in a field. I create it only once per slot, so calling Init again on a pooled or reused slot just retints the existing copy instead of leaking a new one. The copy isn't an asset, so I destroy it in OnDestroy, guarded for the case where it was never created. A check should show that two slots with different qualities keep distinct tints, and that `_mat` itself is left unchanged.